Every access to the game's event and item state has to cast enum values to int, both for the index and for the value being compared or stored. The casts clutter all the screen scripts and are easy to get wrong. Lookups and comparisons should be written directly with the Const members.

Screen600's Start reads ApplicationController.eventInfo with a cast to int on the Const.Event index and another on the Const.EventInfo value it compares against. It does this for both SHIKAKE23 and SHIKAKE24. The same pattern runs through the other screen scripts, for example Screen620, Screen830 and Screen910, on eventInfo, itemInfo, and the arguments passed to SendMessage. The casts exist only because the stored state is probably int-based while the keys and states are enums.

Other files probably change the storage in ApplicationController so that it is keyed and valued by the enum types, and that still needs a look. In this file I only drop the casts, and the branch logic stays identical. Every caller has to be updated at the same time, because any leftover int index or int comparison would stop compiling. Code that receives the SendMessage calls, such as DeleteItem, GetItem and PutItem, probably now gets an enum where it used to get an int, so its parameter type needs checking. Saved state is worth checking as well. A test should confirm that the image visibility is unchanged for each OFF/ON combination of SHIKAKE23 and SHIKAKE24.